Loading a saved process from XML gives wrong results in two places. For version 6 and later files, the pass count comes out too high: it is the stored count plus one for every Border item, so each save-and-reload cycle inflates it. The beam end Y setting is also never restored and keeps whatever value it had before loading. After a load, the pass count should equal the number of Border entries, and beam end Y should round-trip like beam end X.

In the XML load routine, for Version > 5, PassesCount is first set from the "passescount" attribute. Later, while walking the LaserEx nodes under ProcessParamList, PassesCount++ runs for each item whose ProcessParaObjType is EProParaObjType.Border. The increments are added on top of the stored value. A file saved with two Border passes and passescount=2 therefore loads as 4, and the number keeps growing on each reload. One fix would be to drop the increment and trust the attribute. I prefer to reset PassesCount to 0 just before the loop, so the count comes from the Border entries actually present. That keeps the count consistent with PPObjectList even if the attribute is stale or was hand-edited. I am leaving the attribute read in place, but the comment above it should now say the loop recounts, and the existing comments need updating to match. Files at Version 5 or lower skip both the attribute and this list, so their PassesCount handling is unchanged.

The second bug is that BeamEndX is restored but BeamEndY is not, so Y stays at its prior value. I will add the matching SetXmlElement call on the "BeamEndY" node. I still need to check how SetXmlElement handles a null node in older files that lack that element, and whether the save side writes BeamEndY at all.

Tests should load a version-6 file with N Border entries and a mismatched passescount and assert PassesCount == N. They should also confirm that a save-and-reload cycle keeps both PassesCount and BeamEndY unchanged.